The e-bike view model code is hard to read because several names say nothing or say the wrong thing. A static trip-time property is called "Preview" when it holds the previous accumulated trip time. Locals have names like `setter`, `s`, `cS` and `value`, `value1`, `value2` in the light-sensor, remaining-capacity and average-speed code. This makes the trip timer, auto-light and range estimation logic hard to follow and easy to break. I want these renamed to describe what they hold, with behaviour left exactly as it is. The rename must also cover the other view-model files that use the renamed property.

The trip timer works like this. When the timer starts, or when it is paused or resumed, the static `PreviewTripTime` property takes the trip time collected so far. That is `BikeSettings.TripTime` at start and `CurrentTripTime` on pause. Each tick while the bike is not stopped adds the seconds between `starttime` and `endtime` to it and writes the result to `CurrentTripTime` and `BikeSettings.TripTime`. So the value is the previous trip time, not a preview of anything. The name suggests it is something for display, and that misleads anyone reading the pause logic. `PreviousTripTime` is the name that fits. It is a public static, and another view model also assigns it, so I have to change every reference across the project in the same step, or the build breaks.

The rest is local variables with no meaning. In `OffAutoLight` and `AutoLight` the `ILightSensor` instance is called `setter`, which suggests something that sets a value. It is really the sensor we subscribe to and start or stop, so `lightSensor` is the right name. In the per-kilometre battery bookkeeping, `s` is the drop from `prevRemainingBatteryCapacity` to the current `RemainingBatteryCapacity`, so I call it `consumedCapacity`. The 0.001f threshold and the 0.25 fallback stay as they are. In the range clamp, `cS` is just `BatterySOC`, so it becomes `batterySoc`. The checks stay the same: below 10, cap at `batterySoc * 10`, and 20 when it is at or below 2.

The average-speed correction takes more care to name. `value` is `WheelSizeM` and `value1` is `BikeSettings.AverageSpeed` cast to float. `value2` is wheel size divided by average speed times 3.6, which is roughly the time per wheel turn. I will call them `wheelSizeM`, `averageSpeed` and `wheelTurnTime`. I keep the `averageSpeed > 0` guard before the division and the `wheelTurnTime > 0` branch exactly as they are, so a zero speed still gives `AverageSpeedCorrectkm = 0`.

I am not going to make larger changes. Examples would be folding the light-sensor lookup into one field, or fixing the `AutoLight` lambda being added again each time it is called. Those are behaviour changes, and they should be reviewed on their own. This work should be safe to merge just by reading it. The same reasoning applies to the sibling view models, where `bAssistLevelDontUpdate`, `lampState`, `mm`/`mm1`/`mm2`, `tempint` and `temp` get similar descriptive renames. The rename of `bAssistLevelDontUpdate` to `bAssistLevelUpdate` needs a check: the flag is true when updates are allowed, so the new name actually matches how it is used, and no condition needs to be flipped.

Edge cases are limited to renaming mistakes. A lambda parameter or outer variable could shadow a new name, for example `s` inside the `SensorValueChanged` handler is the sender parameter and not the capacity variable. A reference could also be missed somewhere. The project may contain other files, such as XAML bindings or platform projects, that refer to `PreviewTripTime` by string. That still needs a search, because the compiler would not catch it.

Tests should fix the behaviour in place. Start, run and pause the trip timer and check that `CurrentTripTime` keeps accumulating across a pause and resets to zero after `ResetTimerTrip`. Check the remaining-capacity factor fallback to 0.25 for a small or negative drop. Check the range clamp at SOC values of 1, 5 and 15. Check that `AverageSpeedCorrectkm` is 0 when average speed is zero and proportional otherwise. A clean build of every project is the main check.